The ServerGroupNode constructors in the import registered servers wizard each end their SelectedImageIndex assignment with a stray double semicolon. It compiles but reads like a typo and can trip style analyzers. Clean it up without changing how group nodes look.

Both ServerGroupNode constructors, the parameterless one and the one taking Text, set ImageIndex and SelectedImageIndex to CompositeImageManager.CompositeImageIndex(EnumBWConversionMode.Slight, 162). In each, the SelectedImageIndex line ends with ";;". The second semicolon is an empty statement, so behaviour is unaffected. It is still noise that invites "did someone mean to write something here?" questions, and analyzers may flag it. The fix is to drop the extra semicolon in both places.

I considered pulling the repeated image-index assignment into a shared helper or constructor chaining, since both constructors compute the same value twice. But that goes beyond a tidy-up, so I leave the structure as is. Nothing else depends on this. Because the emitted behaviour doesn't change, there is nothing meaningful for a test to pin beyond the existing node's image indices staying the same.